The Oauth2AccessToken binding exposes the raw access token to managed code through a public Token property, even though the app only ever reads the user id. The request is to stop publishing the token string in the binding's API surface, keep Uid as it is, and update the class summary to describe what the app actually uses.

Right now Oauth2AccessToken has two public virtual properties. Token calls getToken through InvokeVirtualObjectMethod and hands the string back through JNIEnv.GetString. Uid calls getUid the same way. The summary says the class carries both the user id and the access token. The app needs only the uid, so having Token in the binding just widens the surface without giving it anything. I'm dropping the Token property completely, not hiding or renaming it, because a binding member with no callers is only clutter. The Java getToken method stays on the Java side, and IWbAuthListener.OnSuccess and AccessTokenKeeper are left alone.

The summary needs rewording so it no longer says the token is exposed. Any managed code that reads .Token will stop compiling, so I need to search the project for uses first. If the binding is produced from metadata, there is probably a transform that also needs updating, so the property doesn't come back. A test or build check should confirm that Uid still returns the Java value and that Token no longer exists on the type.